The Dokan file-system tests and the sync tests each do their own version of the main window's start-up. In one test process, that means two sync-engine start-ups on different databases. The Dokan tests also never hold off the minute timer's full compare. Both should share one start-up per process.

Today `Mount` creates a fresh directory and points `leveldb.data.home` and `sqlite.data.home` under it. It then logs in as alice, creates the FileSync tables, starts `FileJob`, and tries `DokanCtrl.DokanInit`, swallowing the failure. `SyncTests.Engine` separately logs in, makes its own database directory, and runs `FileSync.Startup`. It sets `FileSync.syncTaskRunning` so the timer's compare stays out of the tests, then starts `FileJob` again. When both classes load in one process, the engine is started twice over diverging environment variables. On the Dokan side the compare can fire mid-test.

I will move the whole start-up into one shared helper that runs once per process and logs in every call. `Mount` will call it, then build `DokanFileSystem` over `RemoteFileSystem` as before. The helper must expose the database path, because the sync test's child process is given it on its command line. A test should check that running both suites together still passes, including the child loading only the expected pair ids.